The compound explosion script picks a random explosion prefab with a redundant explicit int cast on the array length. This cast adds noise with no effect. As part of a general cleanup of needless casts and verbose expressions, the selection should read plainly while spawning behaviour stays identical.

In the timer branch of CompoundExplosion, the code calls Instantiate with Explosions[Random.Range(0,(int)Explosions.Length)]. Length on a C# array is already an int, so the cast does nothing. Because both arguments are ints, Random.Range uses the integer overload, where the upper bound is exclusive. Every index from 0 to Length minus one can be picked, and the cast changes none of that. I'm dropping it so the line matches the other cleanups of redundant casts and conversions going on in related code, such as the removed "as Transform" and "(GameObject)" casts on Instantiate results elsewhere.

I'm leaving the position offset alone. It still uses BoxHalf.y for x and BoxHalf.z for y, as the comment says. The resetting of ExplosionTimer to rate also stays. An empty Explosions array would still fail on indexing, just as it does now. A check only needs to confirm that prefabs are still chosen across the whole array with the same distribution as before.